The purchase windows are not checked the way users actually reach them, through the main window's menu items. Every purchase entry point should be covered: purchase invoice, import, return, VAT return, order, quotation, estimate, order transit, LPO generation and goods receipt return. For each, the test should confirm which window opens and that its warehouse list starts on the main warehouse. Otherwise a broken menu handler, or a list that starts on the wrong warehouse, goes unnoticed.

The purchase tests in this class call `Open()` and inspect its results. Nothing clicks the `frmMain` menu items, so a menu handler that builds the wrong form, or a list that starts on the wrong warehouse, would pass. The stock tests are moving to an `OpenFromMenu` helper on `StockMain`. It runs inside `InDomain.Run` for "JalroNia", clicks each item in turn and records either the window's type name with the text of whichever warehouse combos it has, or the error the click raised. I can use the same helper for purchases instead of building each form by hand, which would skip the real click handlers.

I expect the invoice and import items to open `frmPurchaseInvoice`. Both return items should open `frmPurchaseReturn`. Order and quotation should both open `frmPurchaseOrders`. Estimate and order transit each open their own form, and goods receipt return opens `frmDeliveryReturn`, all on the main warehouse. `frmGenerateLPO` has none of the looked-up combo fields, so its entry is the bare "frmGenerateLPO:". The test should pin the whole ordered array, so an error entry or a wrong window fails it.